The generated output has several faults. In the XML export, line and image attributes (stroke width, position, width, height) do not hold usable numbers. Each copy's "N. példány" label is computed but appears in neither the PDF nor the XML page. Headers are not reprinted on a new page when the caller asks for one, unless the header-on-every-new-page setting is on. I want real, culture-independent numbers with a "." separator in the XML, the copy label on every printed copy in both outputs, and headers honoured on requested new pages.

The XML writers for horizontal lines, double lines, vertical lines and images all pass format strings such as "f0.00" and "f0.000000" to strproc.FibFormatFloat. The copy-label height uses "f2". FibFormatFloat currently calls string.Format with the format as a composite format string. None of these strings contain a placeholder, so the value is dropped and the attribute gets the format text itself. That is why the coordinates are garbage. I am changing FibFormatFloat to Value.ToString(Format, FibFormatLib) so the value is actually formatted, and the NumberFormatInfo still forces the "." separator.

That switch means the call sites have to change too. Under ToString the strings are read as numeric format strings. "f2" works as the standard fixed-point specifier with two decimals, so the copy-label height can stay as it is. "f0.00" is a custom format, and the leading "f" is not a specifier there, so it would probably come out as a literal letter in front of the number. I am dropping that "f" everywhere, giving "0.00" for the line attributes and "0.000000" for the image attributes. That yields plain millimetre values, since the values are still divided by MmToPoints. I am not touching the drawing maths.

The copy label has a separate cause. The code sets sor just below the top margin and builds os2 from peldany and ps, but never draws it into the PDF. On the XML side, logosXmlnode gets its attributes and InnerText and is then thrown away, because nothing appends it to the page node found through pagenr. I am adding a PDF.DrawText call at pw + balm - 1 on sor with os2, right after os2 is built. I am also appending logosXmlnode to logosXmlnodepage inside the block that already builds it. That way the label only goes into the XML where that block runs, and the PDF and XML agree.

For the header on a new page, the block that measures the header heights again and prints the headers runs only when Se.fejlecujoldalon is set. The f flag in the new-page path is probably the caller's request to force the headers. As things are, that request has no effect in this branch when the setting is off. I am widening the condition to Se.fejlecujoldalon || f. I want to keep the setting-driven behaviour as it is and only add the forced case, not change how the heights are measured. I still need to check that every caller passes f on purpose, so that headers do not show up where they were not wanted.

Other call sites of FibFormatFloat across the project probably also pass strings that assumed string.Format semantics, so each one needs a look. Anything written in the "{0:...}" style would now break under ToString. The changes elsewhere that fix rounding, string replacement, ID increment and file overwrite ride along but are independent of these output fixes.

Tests should check the following. A line XML element has strokewidth "0.30" and a x1 equal to the millimetre value with two decimals. This should hold under a culture that uses "," as its decimal separator. Image attributes should carry six decimals with no leading "f". The copy label height should format via "f2" as a number. Each page of each copy should carry the "N. példány" text in the PDF, and an XML page node should gain that text child whenever the XML branch runs. A new page started with f set should show the header even when Se.fejlecujoldalon is false.